The interop wrappers in ManagedUI.Interop, along with their sibling handle classes, are cluttered with redundant `(object)` casts wherever `this` goes to `GC.KeepAlive` or `GC.SuppressFinalize`. The casts add noise to code that is already dense with unsafe pointer handling, lifetime calls and event accessors, and they make these files read as if the conversion matters. The calls should be written plainly, consistently across every wrapper, with no change in runtime behaviour, lifetime guarantees or finalization semantics.

Today every lifetime call in these wrappers passes `(object) this` or `(object)this`. That happens in the synchronized add/remove accessors for `m_PropertyChanged` and `m_ErrorsChanged`, in the getter that reads `m_spNativeModel.GetModel()` into a local before keeping the wrapper alive, in the method that appends to `m_PropertyDestroyer`, and in `Dispose()`. Both `GC.KeepAlive` and `GC.SuppressFinalize` take an `object` parameter. A reference-type `this` converts to `object` implicitly as a reference conversion with no boxing, so the cast has no effect on the call.

The fix is simply to drop the cast at each call site. I want the order of operations to stay exactly as it is. In the getter, the pointer is read first, then `GC.KeepAlive(this)` runs, then the value is returned. In `Dispose()`, `Dispose(true)` comes before `SuppressFinalize` and then `KeepAlive`. The KeepAlive placement is the part that matters for correctness, because it stops the finalizer from releasing native state mid-call, so I move nothing. I also leave the `(object) destroyer` argument to `Array.LastIndexOf` alone, since that cast is not about `this` and is outside this cleanup.

The same pattern recurs across the handle classes: `NativeModelHandle`, `NativeHandle`, `NativeFacetsManagerHandle`, the observer handles and `NativeResourceHandle`. Their `reset`, accessor and `Dispose` methods should get the identical edit so the style stays uniform. Some further files probably need the same treatment and still need a look. There is no new behaviour to test. A clean build, plus the existing dispose and event-subscription tests still passing, is enough to confirm the change is semantically neutral.